The zone objective tests reach deep into the game's internals on their own. They read the private states array, the war's manager and updateState fields, and the level's introFinished flag by reflection. They also drain the framework's internal threading queue by hand while stepping. Each of these breaks silently when the game or the framework renames something, and the same plumbing is probably duplicated in other test classes. The objective tests should get the war, its state and "the intro is over, the zone is in play" from the shared test driver, and stepping should just be the driver's.

Today ObjectiveTests digs out the War instance by reading the private "states" array off the game and indexing it by GameState.WarZone. It reads "manager" and "updateState" off War, and "introFinished" off WarZoneLevel. Until wraps GameDriver.StepUntil in a lambda that invokes the framework's internal Threading.Run for up to about 50 ms per step while Arena.LoadThread is alive. That works around RunOneFrame not pumping the work the load thread queues for the UI thread. All of this is knowledge the test class shouldn't own. The assumption is that GameDriver now exposes War, WarState and InPlay, and that its StepUntil already pumps the UI queue. Both still need a look before I rely on them, because if StepUntil doesn't pump, the war never finishes loading and every objective test times out.

I'm keeping Until as a thin wrapper so call sites and the 300-second default don't move. The summary now just says it is StepUntil with extra time for a loaded machine. WarNow and Zones stay as properties for the same reason. Only the manager field is still read by reflection, since nothing suggests the driver exposes the WarZoneManager, and it now comes off GameDriver.War. I could have pushed Zones into the driver too, but only these tests need it. For the intro wait I switch from introFinished to GameDriver.InPlay. I need to confirm InPlay means the same thing: the intro has ended and input and objectives are live. It should not go true earlier, say as soon as the state is WarZone.

A test should pin down that entering a war from the title menu still reaches WarState.War and then InPlay within the timeout. The win, Next and Failed objective branches and pickups should behave as before. Together those show that the load-thread work is still being pumped and that InPlay lines up with the end of the intro.